In the soil fertilizer calculator, an EC above 0.8 entered with the pH field left empty makes the calculation fail instead of continuing, even though pH is meant to be optional. Leaving pH blank should work at any EC, including on the result page.

The validation only cross-checks EC and pH when ecEntry has text. When EC is above 0.8, it calls decimal.Parse on phEntry.Text unconditionally, so an empty pH throws instead of passing. The result page does the same thing with strPH in its EC branch, and its own comment admits that an EC above 0.8 with no pH throws. Both places need the same fix, or the user gets past validation and fails on the next page.

I'm parsing pH into a nullable decimal, which is null when the text is empty. The ph == 7 rejection then skips a null without any extra condition. On the result page, ph < 7 and the other comparisons are false for null, so the EC text stays blank and the soil test button still shows, the same as for a pH of exactly 7. Non-numeric pH text still goes through decimal.Parse as before. A UI test should clear phEntry with an EC over 0.8 and check that the result page shows fertilizerSolutionsLabel text and a visible soilTestButton.